The generated map scene is not laid out like a real map scene. Today it builds one persistent "Persistence" object that holds the managers and a bare GUI, and it skips that whole step whenever a Persistence instance already exists. It has no HUD, no end-of-map popup and no menu manager. When the game loads Map1 after a boot scene that already left its own managers in place, the map should still bring its own scene managers and UI, load with no errors or exceptions, and show the end of the map. The layout also needs adjusting: the rally path should go round the wall, and the tower should reach the orcs.

Right now BuildManagersUntilGUI returns early if Persistence.Instance is set. Otherwise it creates a "Persistence" GameObject holding input, vibration, volume, music, ads, MapManager and ResourceManager, plus a "GUI" child that has only floating texts. BuildMap then creates an "NTDSettings" object, hangs the dynamic GUI back and front roots under it, and piles on ShmPool, RewardManager, MissionManager, NotificationManager, DeviceSpeedManager, DynamicLightMap and RVOSimulator. That treats the map as if it were the first scene and owned the persistent layer. In the flow I want to cover, a boot scene runs first and leaves DontDestroyOnLoad managers behind, and then Map1 comes in through a level load. The map should hold only what lives and dies with the map.

So I'm splitting the build by lifetime instead of keeping a persistent object guarded by an instance check. BuildManagersUntilGUI becomes the per-scene setup. It creates a "Settings" object for NTDSettings, keeping the existing persistentObj prefab and export, sound and music settings. It then builds a "SceneManagers" object with input, vibration, volume, music, RewardManager, the ads managers, MapDataBase, MapManager and ResourceManager. The early return goes, because nothing built here is meant to survive a load, so there is no instance to guard against. I no longer add a Persistence component directly. Whether the persistentObj prefab path handles that still needs a check when the scene runs.

The GUI turns into a proper "UI Root". The dynamic GUI back and front roots move under it, next to the floating texts. It gets a HUD child and an "EndOfMap" child carrying NGUIEndOfMapPopup, with its time labels, the three star buttons and the restart and next buttons. The popup starts inactive. A MenuManager on the root maps Menu.HUD and Menu.EndOfMap to those objects, so reaching endPos has a screen to switch to. The per-map simulation pieces (ShmPool, MissionManager, NotificationManager, DeviceSpeedManager, DynamicLightMap, RVOSimulator) stay in BuildMap on their own "MapManagers" object, apart from the settings.

For resources I keep the same type names, HP start and max at 100, and gold and gem saved. I leave out the special minimum for multiplier types and the tutorial max. This scene only needs the values it actually uses, and I'd rather rely on the defaults than carry settings nothing here reads. That is the edge to watch: if a test pushes a multiplier below zero, this choice will show up.

The layout changes too. rallyTarget moves to (15.5, 9.5), so the path from rallyPos has to run around the wall's end instead of along its near side. towerPos moves to (17.5, 13.5) so the tower covers the orcs' route. gemPos shifts to (4.5, 8.5). wallX, endPos, chestPos and the spawner stay where they are.

The tests should build a Boot scene with DontDestroyOnLoad managers and analytics, load Map1 through MapScene.Build, and assert that no errors or exceptions are logged. They should check that the A* graph is walkable at rallyPos and blocked at the wall and off the map. A Seeker path to rallyTarget should complete, pass beyond wallLength, and never cross the wall line. Beyond that, the tests should cover the player stopping at the wall when a key is held, the tower's shots lowering orc HP, and orcs spawning at the spawner up to the map's count.